The English Purchase Orders & Quotes list should print like the other English screens. Its grid printout needs to read left to right, with the title and totals footer, and report 164 needs to go through the English report path. The printing routines are being split by language, and this screen must keep working on the English side.

Today P06_Click sets the Header and Footer globals and then calls an unqualified Print_DataGridView(DG). P10 loads Stock_F_G with SWhere and TSFilter, calls an unqualified Print_Crystal(DS, 164, True), and then clears DS. Printing is moving into language-specific classes. ClassPrinterA prints right to left through Print_Grid with an Arabic flag, and ClassPrinterE is the English counterpart. Report printing is split the same way, into ClassReportA and ClassReportE. This form has an E suffix and English header text, so it should call ClassPrinterE.Print_DataGridView and ClassReportE.Print_Crystal.

I could keep one unqualified wrapper that guesses the language. But with both classes exposing the same names, qualifying each call states the language openly and avoids ambiguity. The order of the surrounding steps stays as it is: Header and Footer are still set before printing, and DS is still cleared after. Other forms are being moved the same way. Any remaining unqualified callers still need a look, because they probably break if the old routines go away.

To test, P06 should open a left-to-right preview with the header on each page and the footer under the last row. P10 should still produce report 164.